Two scene-building helpers, RoundButtonObject and Tab, each repeat the same wiring: an image, a button, and an animator whose "Pressed" trigger fires on click. Any fix or tweak to that behaviour has to be made twice and the copies can drift apart. I want the setup defined once, with the scene behaving exactly as it does today.

Right now RoundButtonObject and Tab each add an Image, a Button and an Animator to the new object and hook button.onClick to animator.SetTrigger("Pressed"). After that they differ. The round button registers a "Pressed" event that carries its state object. The tab adds a ListTab with its Type, an Icon and a Loading child, and "Selected" and "LoadFlip" events. I plan to pull the shared part into one small static helper that takes the GameObject, adds the three components, wires the click to the trigger and returns the animator. Each caller then adds its own events to the returned animator. That keeps component order and trigger name the same as today. A wider helper that also registered events would not fit, because the event lists and the state argument differ between the two. In Tab the listener used to be wired last, but the trigger only fires on click, so wiring it earlier changes nothing.

The test helpers are being tidied the same way in this pass: the board-cell setter, the tick check and the saves-file reader move into the shared test base so the two test classes stop duplicating them. No new behaviour needs pinning down. Existing tests that click the level and list buttons and check ticks should still pass, with only their helper calls changed.